Two DAPropertyValueDictionary instances that hold exactly the same property values can currently compare as unequal to each other when the entries were added in a different order. Equality should depend only on content, meaning the same keys mapped to equal values. Then callers comparing property results get consistent answers however the dictionaries were built. The documentation for Equals should state this.

Right now Equals checks the type and then returns this.SequenceEqual(other). That walks both dictionaries in enumeration order and compares KeyValuePair by KeyValuePair. Dictionary enumeration order is unspecified and can depend on how the entries were inserted, so the same set of pairs added in a different order can fail the comparison. The comment and the returns doc both describe that order dependence. I'd rather fix the semantics than keep documenting them. I'll first check that the counts match, then make sure every pair in this dictionary has a matching key in the other one, found with TryGetValue, and an equal ValueResult according to static Equals. Equal counts plus every key being found means the two key sets are the same. Static Equals also handles null values. I could sort both sides and keep SequenceEqual, but keys may not have an ordering, and lookup is simpler.

The same Equals logic also exists in another DAPropertyValueDictionary source and needs the same fix there. GetHashCode probably needs a look too. If it depends on order, equal dictionaries would hash differently. A test should build two dictionaries with the same pairs in opposite order and expect them to be equal. It should also check that a differing value, an extra key and a null value are handled correctly.